The navigator leaks GDI objects while it draws. The fonts and brushes created for each label are never released, and when the map type swaps the outline colours the first pair is simply dropped. Repeated redraws and window resizes steadily use up GDI handles and memory. Drawing should release every object it creates.

The label-drawing code creates a font, places the text relative to the screen width, and hands it to WriteText, but the font is never disposed. WriteText itself creates two brushes. When Interface.MapType is 0 it replaces them with a black brush and a white brush for black text with a white outline, and the first pair is left for the finalizer. After the outline and fill DrawString calls, neither brush is released. These are GDI handles, so letting the finalizer reclaim them on every frame lets handle counts climb. I could cache the brushes and fonts as fields instead, but that changes how they live for the whole class. Explicit Dispose calls keep the current structure with minimal change.

In the MapType 0 branch I dispose the old brushes before reassigning them. I dispose both brushes after the final DrawString, and the font after WriteText returns. WriteText must not keep the font, and that still needs a look. A `using` block would also cover exceptions, which is probably worth a follow-up. The resize handler needs the same care for the old Canvas and Screen bitmap before it creates new ones. A test should redraw many times and check that the GDI object count stays flat.